The world 1 and world 2 prop test classes each keep their own private helper for building a level prop (sprite, box collider, body, particles, sound). The two copies have drifted apart in default body type and parenting. Give all prop tests one shared way to build these things, with consistent defaults.

Right now PropsWorld1Tests has a private Thing that defaults to a Dynamic body and always parents to the level. PropsWorld2Tests has its own Thing that defaults to Kinematic and accepts an optional parent. Most world 1 call sites already ask for Kinematic explicitly, so Kinematic is the more natural default. I'll move one version into Session, next to the other shared helpers, taking the world 2 signature: Kinematic default, and parent falling back to GM.GetBirdTransform(0).parent. Inside Session I have to call Build.Obj, Build.Sprite and the rest by their qualified names, since the test classes reach them through using static.

Then I delete both private copies. In world 1, explicit Kinematic arguments become redundant, and any call that relied on the old Dynamic default, such as Book, now has to pass RigidbodyType2D.Dynamic. I still need to check every remaining Thing call in the world 1 file for that. Static call sites stay as they are. The existing tests should keep passing with unchanged behaviour. That does not confirm each prop gets the same body type and parent as before.